The margin account selector no longer builds after the shared enum and utility renames. It still filters accounts with the old lowercase member `AccountType.margin` and imports namespaces that no longer exist. It should compile and keep listing only margin accounts.

Right now this control pulls every `CsrAccount` from `DataCoach.Instance.GetData`. It keeps the ones whose `AccountType` equals `AccountType.margin` and selects the first one. The `AccountType` enum in `GALRETRA.UI.Structs` now uses PascalCase members like `Margin`, `Future` and `Option`, so the lowercase reference breaks the build. Other controls are moving to `AccountType.Margin` for the same reason. I'll make the same rename here and leave the filter logic alone.

The usings need attention too. `GALRETRA.UI.Utility.AppLog` is now used as a static import, as in the UdpCancel component. I'll switch to `using static GALRETRA.UI.Utility.AppLog` and drop the `Language` imports, which are probably unused or gone. I still need to check that no remaining identifier in this file depended on those Language namespaces. A test should confirm that only margin accounts reach `Accounts` and that `SelectedAccount` defaults to the first of them.